The round-readiness and round-end logic, and several other scripts, call into the HUD/screen object and the web service class through names that are unreadable. Anyone working on this code cannot tell at a glance what these members do: the flag for the screen holding the player, the method that shows a timed alert, the static class that talks to the server, its request and save calls, the HUD menu close call and the map-cell build coroutine. These members should have descriptive names everywhere they are used, with no change in game behaviour, so the logic can be reviewed and maintained.

In this file, the readiness check treats the round as not ready when any of several conditions holds. One of them is a boolean on the screen object whose name says nothing. When the check fails, it clears the two one-time flags, QUAREFEN_dd05cdcc… and QUAREFEN_2060cc05…, so both restore passes run again on a later good check. Further down, when the attacker count is at or below zero and the three counters are all exactly 0, the code shows a message on the screen object for 1.35 seconds. Inside the once-only block it also sends a request through the server class with a localized string, 0 and 100, and then clears QUAREFEN_359a1c06… so no second save happens. Every one of these calls goes through an unclear member name.

The need is readability, not behaviour. The screen flag means the screen currently holds the player, so I call it screenHoldsPlayer. The message call becomes ShowAlertMessage. The server class becomes WebService, and its request method becomes RequestAction. Other scripts use the same members, plus the HUD menu close call, the save call and the map-cell coroutine. Those become CloseHudMenu, SaveProgress and BuildCell. Doing the whole set in one pass keeps every caller consistent. Renaming only this file would leave the build broken wherever the old names are still used.

I am renaming the declarations and every call site rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for each member, and the unclear one would keep spreading. Some members of WebService stay unclear for now, such as the QUAREFEN_eea186f6… call in the search script. I only change the class name there and leave the method name for a later pass, so each rename can be checked on its own.

One edge case needs care. This block calls Boo.Lang.Runtime.RuntimeServices.SetProperty with the property name given as a string, "QUAREFEN_2827d58c…", and that lookup is resolved only when the line runs. A rename must not touch that property, or the string must change with it. Otherwise the error shows up at runtime, not at build time. I leave it as is and check that nothing I rename is reached through a string or other late-bound lookup.

RequestAction is called here with three boxed arguments, but the other callers pass two. It is probably an overload or has an optional third parameter. I still need to check the declaration so the rename keeps every form.

WebService is a static class name, so any reference by type, for example typeof or a component lookup, also needs updating. I will search the whole project for each old name, including scenes or prefabs that might refer to these members by name. The change is right when the project builds with no old names left and the game behaves exactly as before. The readiness check should still clear both one-time flags when the screen holds the player. The no-attackers path should show its alert for 1.35 seconds and send the request with 0 and 100 only once. The save and menu-close calls in the other scripts should fire under the same conditions as now.